The auto-adjust measurement state in the DAC plugin still uses the older framework names for measurement states and module targets: Measure and Top for states, and PPG1 and PPG1_CH1/CH2 and PPG2_CH1/CH2 for modules. The rest of the plugin is moving to the framework's current naming, so this state needs to follow. It should keep doing exactly what it does today: the same SCPI commands go to the same PPG modules and channels, and an abort returns to idle. It simply has to build and run against the naming now used everywhere else.

Today StateMeasure registers itself for Framework.Meas.State.Measure. Its measuring logic reads the combination setup and sends SCPI through ParamBase.ModType.PPG1 and PPG2. It queries COMBination or MCOMBination CHSetting, and then PPGChsync or SETTing, depending on the Judge4ch parameter. It may initialise memory and re-apply the 64G x2ch combination, saves each PPG's pattern type and PRBS length, and then forces PRBS with length 15 on both. For each interface index it triggers :OUTPut:DATA:PCALibration on PPG1_CH1, PPG1_CH2, PPG2_CH1 or PPG2_CH2. When the user cancels, it sets the state to State.Top, stops the timers and aborts.

The sibling files are already being moved to a different vocabulary. StateIdle now registers under S_Idle and switches to S_Measure where it used Running. The restore path in the base class goes to S_Idle and sends to ModType.PPG where it used MP1800A. Model_DAC uses PPG, PPG2, PPG_I1 and JITTER along with S_ONLY. If this file keeps Measure, Top and the PPG1 family while those files use the new names, the plugin is inconsistent. The old identifiers probably no longer resolve, so this state would not build or would not be found by the state machine. The fix here is to rename, not to change any behaviour.

The mapping has to be exact. State.Measure becomes S_Measure, so this state still matches what StateIdle switches to. ModType.PPG1 becomes PPG, the same target Model_DAC now uses for PPG-wide settings. The channel targets follow the parameter names the code already writes: PPG_I1Output goes with PPG_I1, PPG_I2Output with PPG_I2, and PPG2_I1Output and PPG2_I2Output with PPG2_I1 and PPG2_I2. ModType.PPG2 keeps its name, since Model_DAC now uses it for PPG2AUXOut, so the PPG2 queries and sends stay as they are. I won't add a translation layer or aliases that keep the old names alive, because the other files show the project committing to one set of names.

The cancel path needs care. The old code went to State.Top and the base class went to State.Initialized, and both now become S_Idle. StateIdle is registered under S_Idle, so after an abort from here the next Start lands in StateIdle. That matches the old intent of returning to the top and idle state, but the two old names now meet at one state. I should make sure nothing else still expects a separate top state, and that means searching the rest of the plugin.

Other work follows from this. Every use of ModType.PPG1, the _CH channel names, MP1800A, and the old State values elsewhere in the plugin has to be renamed in the same way, or the build breaks. I also need to check the using directives, because Framework.Remotes is being dropped or made static in neighbouring files. StateMeasure doesn't reference anything from it directly here, as far as these hunks go, but that still needs a look.

A test should confirm three things. First, one run in each Judge4ch mode sends the combination queries and sets to the PPG module and the pattern commands to both PPG and PPG2. Second, each of the four interface indices triggers PCALibration on the matching channel target. Third, cancelling the initialise prompt leaves the framework in S_Idle with the timers stopped, so a new Start goes through StateIdle again.